In the host build of the game, a player who runs out of lives can open the no-lives popover, but asking friends for lives does not work yet. Pressing "ask friends" should open a list of Facebook friends to tick and send a request to. This should work both on the map and after a failed level in the game. The friend who receives the request should see a notification badge on the map, with a notification they can answer to send a life back. When the asker accepts it, they should gain a life. Without this, the life-gifting loop cannot be exercised end to end.

Today the map UI builder wires the settings button, the store part and the Facebook part, and stops there. The no-lives popover on the map gets its buttons, but nothing fills in its `facebookRequestsPopover`. The game-side retry screen's `NoLivesPopover` is the same. So the "ask friends" path probably hits a null field or does nothing. There is also no notifications button or popover anywhere in the host scene, so a friend has no way to see an incoming request or answer it.

I'll add a `MapFriends` step after `MapFacebook` that builds two things. One is the friends list, which it assigns to `mapUI.noLivesPopover.facebookRequestsPopover`. The other is a `NotificationsPopover` with a `NotificationsButton` that opens it. I'll build the friends list in its own `FriendsPopover(Transform)` helper and have it return the popover. The game-side builder then calls the same helper right after `NoLivesButtons` and assigns the result to `retry.noLivesPopover.facebookRequestsPopover`. I'd rather not copy the construction into both places, and a helper keyed only on the parent transform suits both roots. Each scene gets its own instance under its own parent, so there is no shared object between map and game.

The friends popover needs every field its component reads. That means a title label and the "no friends playing" text. It needs a scroll view whose content is also `scrollViewContent` and carries the vertical layout group. It needs the row prefab, plus the more-friends holder with its invite button, the select-all button with its tick, the send button's text, and a close button. Each row is a `Player.Prefab` with an `Image` and a `Button` whose click calls `friend.OnClick`, so pressing a row ticks or unticks it. A row also holds a picture, a name label, a tick, an invite icon and a life icon. The "invite more friends" action reopens the list as the invite list after a hide clip ends. So the popover needs an `Animator` with a "Hide" clip, and I'll give it 0.3 seconds. Without that clip the reopening probably never fires.

For notifications, the popover needs its no-data label and a no-Facebook object holding a connect button. It also needs a messages container and a notification row prefab with a picture, a message label, a button and the button's text. The notifications button gets a badge object with a `TextMeshPro` count. Its onClick listener is added after the component exists, because `Build.UIButton` is given null for the click handler. Pictures appear on both kinds of row, so a small `Picture` helper builds an `Image` with a `FacebookPicture` on it. It also sets the default sprite from a placeholder and points `defaultSpriteUI` at that image.

Edge cases worth keeping: with nothing ticked, send should do nothing and leave the list open. A player with no friends should see the no-friends text. The notifications popover should show the connect prompt when the player is signed out. Whether the badge hides at zero depends on `NotificationsButton`, so I'll check that rather than assume.

The test should follow the full loop. Ann spends all her lives, signs in, presses play, asks her friends, sees the "Ask for lives" title and Bob in the list, and sends. Bob signs in, sees a badge of 1, and answers "Ann asks you for a life", after which the badge clears. Ann signs back in, still has 0 lives, accepts "Bob sent you a life", and ends up with 1 life. Her requests should then be empty, and the analytics record should show the facebook gift source. A theory on the game-side popover should check that only ticked friends' ids reach the app request.